The local variable in `GetPBXPhonebookTraceText` is called `tracertTxt`. That name suggests the network "tracert" tool rather than the trace text the method builds for the PBX phonebook dump. It makes the method harder to read for anyone working through the logging code. Rename the variable to something that clearly describes what it holds. Behaviour and the produced trace output must stay exactly the same.

`GetPBXPhonebookTraceText` fills a `StringBuilder` with a header block. It then adds one line per entry in `m_PbxPhonebook.Values`, giving name, type name from `GetEntityTypeName`, state, site, entity and ref IDs. It ends with a closing rule and returns the string. The only problem is the builder's name, `tracertTxt`. It reads like a misspelling or a reference to the route-tracing utility, and the clipped "Txt" adds noise. I'm renaming it to `traceText`, which matches the method name and says what the builder holds. I could rename the method or restructure the appends, but that widens the change for no gain. The method name is probably referenced elsewhere, while the local is fully contained. Renaming by hand risks missing one of the several `Append` calls or the final `ToString()`, so I'll use the IDE's rename.

This is part of a broader naming cleanup in other classes: `sNone` becomes `sNonce`, `stepOne` becomes `isUpdated`, and `iTmp` becomes `iNumberIndex`. None of those touch this method. Nothing outside the method needs to change, because the variable is local. There are no edge cases beyond confirming the output text is byte-identical, including the `\r\n` separators. A test, if any, should compare the returned string for a small phonebook against the expected layout, both before and after the rename.